The client misbehaves around its phantom callbacks and its lifecycle. Each phantom data or service-log notification never returns: it prints the same message again every second, which floods the console and ties up the calling thread. Calling Close leaves the underlying link connection open. A server activation from another node that arrives before the client's own node is activated can hit a missing connection. The worker loop can also fail if the cancellation source is replaced or disposed while it runs. Each notification should print once, Close should fully release the connection, and start-up and shutdown should hold up under any ordering.

PhantomDataAction and PhantomServiceLog each wrap their Console.WriteLine in while(true) with Thread.Sleep(1000), so the callback never returns. This looks like leftover debugging. Each handler should print once and return, and the Thread import may no longer be needed there, though other code probably still uses it. Close only calls Dispose, and the nrtC link connection is never closed. I'll copy nrtC into a local, set the field to null, then call Close on the local with a null check. That way a second Close, or another thread reading the field, doesn't close the same connection twice or use a dead one. I still need to check whether Dispose itself touches nrtC before I decide on the order.

In the activation handler, the comment already says the SERVER branch for a remote MAC assumes nrtC exists, because it reads SkipDataCheck from the own PAL. Activation order isn't guaranteed, and a null nrtC now also happens after Close. So I'll return early when nrtC is null and update the comment. I'm choosing to ignore the activation rather than queue it. It probably gets handled again once the own node activates, but I want to confirm that.

threadDoWork reads cts.Token on every pass of the loop. If cts is disposed or replaced during reconnect, that read can throw or miss the cancel. Taking the token once at thread start ties the loop to the cancellation source it started with.

Tests should cover: each phantom callback returns after one line; Close twice leaves nrtC null and doesn't throw; a remote SERVER activation before the own node's is ignored; the worker loop still exits on cancel.